The friend-scene tests never touch the HUD. They open the search popup with a scene method and submit a search by calling the popup's own centre-button listener, so nothing would catch a broken HUD button or a broken way back between screens. The scene now opens on a menu that leads to the friend list and the search. The tests should enter through that menu, check that the menu is open first, and go from the menu to the list and back with the HUD's back button. Searches should be sent by tapping the HUD's centre button, as a player would.

Today `Enter` logs in, loads the "Friend" scene and returns it without waiting for anything on screen. The request test and the search-normalising test then call `friend.OpenFriendSearch()` directly. The `Search` helper sends the typed text by calling `popupFriendSearch.CenterButtonListener` through `Jobs.Reply`. The blank-input check calls that listener too. None of these steps passes through the button a player presses, so the HUD wiring could break and these tests would still pass.

The scene now opens on its menu, and the list and search hang off that menu. The tests need to follow that path. `Enter` should not return until `uiFriendMenu.window.isOpened` holds, checked through `GameWorld.Run`. Then a test that taps or calls into the menu is acting on a screen that is actually up, not one that is still animating in. Search opens through `uiFriendMenu.OnClick_Search()`, and the existing assertion that `popupFriendSearch` becomes the current popup still tells me the menu reached it.

For sending, I could keep calling the popup's listener, since it is public and works. But that skips exactly what I want covered: the HUD's `centerButton` dispatching to whatever popup is current. So `Search` and the blank-input case use `GameWorld.Tap(GeneralRoot.hud.centerButton.button)`. `Jobs.Reply` takes an action, so the tap goes in as a lambda. The profile dialog's `OnClick_Yes` stays a direct call, because this work is about the HUD buttons and not that dialog. The chara and world tests get the same treatment. They replace `LeftButtonListener` and `CenterButtonListener` calls with taps on the HUD's left and centre buttons, and they replace the dialog manager's generic yes/no calls with the specific dialog's handlers. The scene-wiring table that checks events such as `uiFriendMenu.window.onClosed` and `uiFriendList.window.onClosed` needs its entries to match the new friend screens.

The one new path worth pinning down is the list. The test calls `uiFriendMenu.OnClick_List()`, waits for `uiFriendList.window.isOpened`, taps the HUD left button, and waits for the menu to be open again. This catches the back button leaving the scene or landing on the wrong screen. It also leaves the request test back on the menu before search begins, so the rest of that test runs from the same state as before.

Edge cases stay as they were and now run through the HUD. Padded or lowercase input is still normalised: " z9876 " becomes "Z-9876", " ab12\t" becomes "A-B12", and "c-3d" becomes "C-3D", read back from the `target_open_user_id` that was sent. A blank entry of spaces, submitted by a tap, must not send a UserProfile request. The test waits up to 2 seconds and asserts that nothing was asked. `GameWorld.Errors` stays empty.

After this, the tests should show that the scene opens on its menu. They should show that the list opens from it and the HUD back button returns to it. Search should open as the current popup, and a centre tap should send a normalised id while sending nothing on blank input. The held sent and received requests and the success message text should behave as they do now.